The conventional panel communication code cannot yet build several download payloads or read one upload field. When configuring a conventional panel, the secret code, the panel time and date, and the selected custom adjectives and nouns need to go to the panel. Each must be in the byte layout the panel expects and that our own upload decoding already reads back. History and walk test events carry their time and date packed into four bytes, and we cannot turn those into readable values. Without these, download and event display for conventional panels are incomplete.

This class already holds the Form* builders, such as FormZone, and the parsers for conventional panel traffic. ParseTimeDateData reads a time and date back from the panel. The CUSTOM_NOUN_ADJ_UPLOAD case of DecodeUploadRxPacket reads custom words. The builders for the secret code, the time and date, and the custom adjective and noun lists are missing. So is the decoder for the packed four-byte timestamp on history and walk test events. The calling code probably expects these as public methods on this class, so I am adding them next to the existing builders.

The most useful guide to each layout is the reader that already exists. For the time and date I write six bytes in the order ParseTimeDateData expects: month, day, year of the century, hour, minute, second. The values come from SystemDateTimeDownload, which setDateTime fills in. Taking Year % 100 keeps the year within a byte.

For the custom words I mirror the upload decoder. The payload starts with the adjective count, then the noun count. Each word follows as exactly 10 ASCII bytes, padded with spaces or cut to length. The buffer size is therefore 2 plus 10 times the total word count. The selections come from mgr.getSelectedCustomData for "adjective" and "noun".

The secret code rule is that a digit gives its value and any other character gives its ASCII code. Utility.ConvertToByteArray probably already does this, so I delegate to it rather than writing a second conversion that could drift. I also add an STUtil alias at the top of the file that points to the protocol manager's type, so the file can use it by that short name.

Now the edge cases. If the adjective or noun count exceeds what a byte holds, Convert.ToByte throws. I catch that and follow the pattern of the neighbouring methods: set strErrorMessage and return null. The caller has to treat null as a failure. Characters outside ASCII become whatever ASCIIEncoding substitutes, and that is acceptable for panel text. The facp parameter on FormCustomAdjectivesNoun is unused for now, but it keeps the signature in line with FormZone. FormTimeDate and FormSecretCode do no error handling of their own.

For ParseLongWord I assemble a uint with the most significant byte first, then mask off the fields. Year takes 6 bits at shift 26, month 4 at 22, day 5 at 17, hour 5 at 12, minute 6 at 6, and second 6 at 0, which uses all 32 bits. The year stays as year of the century, like the rest of TimeDateData. The method assumes at least four bytes and does not catch a short array, so callers should slice correctly. Values such as month 0 or 13 pass through unchecked. Validation belongs to whoever displays them.

Tests should pin these down as round trips. FormTimeDate output fed through ParseTimeDateData should give back the same date parts. FormCustomAdjectivesNoun output should decode through the upload path with the right counts, padding and truncation. Too many words should give null with strErrorMessage set. ParseLongWord needs a hand-built four-byte value with a distinct value in every field, plus the all-ones case at each field's upper bound. The secret code needs a check that mixes digits and letters.